When a brand-new email is opened from a case, the "Svar alle" (reply all) checkbox should not be visible, since it only makes sense when replying to an existing message. The test covering new-email creation should pin this down, so a fresh email never offers a reply-all choice.

The test builds an EditEmailController for the seeded case and finds the last EditEmailUC among the open forms. It then sets EmailMainRecipient and picks the "Avtaler" category. Nothing in it checks the reply-all control. Showing "Svar alle" on an email that answers nothing is confusing, so the test should assert that chkReplyAll is hidden in this path. Whether the UC already hides it, or the UC or controller has to change, still needs a look. I can't confirm it from this file.

I find the checkbox with Controls.Find("chkReplyAll", true).Single(), the same way the test finds cboCategoryChoose. Single() also fails if the name is missing or appears twice. The check goes right after the UC is located and before any field is filled in, so it reflects the initial state. The assertion message gives the reason. A reply-path test should probably assert the opposite, that the checkbox is visible.